The month-to-date figures from the stored procedures that take an inclusive end date appear to reach past the analysis day. They probably pick up rows from the next day's midnight. The month range should stop at the end of the analysis day, so monthly totals match the day being analysed.

Right now monthEndInclusive is monthEndExclusive (analysisDate plus one day) minus one tick. That is 23:59:59.9999999 on the analysis day. .NET holds that value exactly. But when it goes to a SQL Server parameter typed as legacy datetime, it gets rounded to the nearest 1/300 of a second, and that rounds up to midnight of the next day. So an inclusive "<= end" in those procedures probably lets in rows stamped exactly at the next midnight. Subtracting 3 milliseconds gives 23:59:59.997. That is the largest value below midnight that datetime can store, and it survives the conversion unchanged.

The cleaner fix would be to pass monthEndExclusive and use "<" in the procedures. That would mean changing stored procedures that probably live elsewhere and may be shared, so I'm keeping the inclusive contract. The trade-off is that this only holds for datetime parameters. If any procedure takes datetime2, it now misses the last 3 ms of the day, so the parameter types still need a look. I'm also updating the comment to explain why it is 3 ms. A test should check that monthEndInclusive is 23:59:59.997 on the analysis day, and that a row at exactly the next midnight is left out.